The debug console's test helper still looks for a rich text box named rtbConsole and reads its text lines. The console now lists each incoming debug message as an item in a list. The helper needs to find a logged line that way again, so tests that wait on console output keep working.

The helper opens the console through the Tools menu entry menuDebugConsole and takes the single open FormDebugConsole. It then looks up a control called rtbConsole and pumps until that control's Lines contain the expected string. FormDebugConsole is switching to a ListBox named lstConsole. That list is owner-drawn and holds each DebugMessageEventArgs as an item, so each line keeps its colour. The old control name no longer exists, and a plain text check would have nothing to read. The Find call would return an empty array, and indexing [0] would throw.

I could match on each item's ToString(). That relies on how DebugMessageEventArgs formats itself, which probably still needs a look. Casting the items to DebugMessageEventArgs and comparing Message exactly is more direct. It also keeps the old whole-line equality, not a substring match. The test should still pin down that the message shows up after the menu click, inside the Pump loop.